The lơi đài list panel calls the HTTP request singleton as `GGHttpRequest.GGHttpRequest.getInstance()`. That doubled qualifier no longer matches how `GGHttpRequest` is reached. The refresh, list, last-list and reward calls should use the same plain `GGHttpRequest.getInstance()` form as the rest of the code, so the panel builds and keeps working.

In `LoiDaiListPanel`, four calls go through `GGHttpRequest.GGHttpRequest.getInstance()`. Two are in the branch that picks `loiDaiList` or `loiDaiListLast` depending on whether `miniLoiDai.status` is `STATUS_PLAYING`. The others are `updateListClick` and `rewardClick`. The newer scenes and popups, such as the clan creation popup, the achievements scene and the siege panel, all call `GGHttpRequest.getInstance()` directly and also use `GGHttpRequest.parse`. So the class is probably reached at top level now, and the `GGHttpRequest.GGHttpRequest` path will no longer resolve.

The fix is to drop the outer qualifier at each call site and leave the branching and method choices as they are. I could add a namespace alias or a wrapper, but that would keep two spellings alive, so I'll just use the one form the other code uses. `LoiDaiTimePanel` has three such calls, to `loiDaiJoin`, `loiDaiListLast` and `loiDaiList`, and needs the same fix. Any other file still using the doubled form should be found with a search. The main check is that the project compiles. After that, the panel should still request the live list while `STATUS_PLAYING` and the last list otherwise.